The Schlage gateway controllers use terse, inconsistent local variable names for the same things: `ses`/`sx` for the admin session, `tCfg`/`tenant_config` for the tenant, `obj` for the database context, and names like `lock1` and `linkedGateway`. In this handler, `linkedGateway` actually holds a `SchlageDevice` record, not a gateway. These names make the handlers harder to read and review side by side. The names should be clear, consistent and accurate across the controllers, with no change in behaviour, responses or permission filtering.

This handler gets the tenant, the database context and an admin session stored in `ses`. It then looks up the gateway by `SerialNumberLong` and returns not found on `gatewayRef` if there is none. Next it fetches a `SchlageDevices` row into `linkedGateway` and a permission-filtered `SchlageLock` into `lock1`. If either is null, it returns a not-found error on `linkId`. `linkedGateway` is the real problem: the query is against `db.SchlageDevices`, so the name misleads anyone reading the null check. `lock1` and `ses` just say less than they should.

I'm renaming only, so `ses` becomes `session`, `linkedGateway` becomes `linkedDevice` and `lock1` becomes `schlageLock`. This lines the handler up with the sibling controllers, which are getting `session`, `tenant`, `db`, `gateway`, `device` and `schlageLock`. I'll keep `var` rather than switch to the explicit types one sibling uses, because that would be churn beyond naming. Every use of each renamed local has to change with it: the argument to `FilterDevicesByPermission`, and both operands of the combined null check. The queries, the `View_Doors` permission, the `FilterSoftDeleted` calls and the not-found responses all stay the same. `nameof(linkId)` and `nameof(gatewayRef)` refer to route parameters, not the renamed locals, so the error field names don't change.

This needs no new tests. Existing endpoint tests should pass unchanged, and they should cover three cases. An unknown or soft-deleted gateway gives not found on `gatewayRef`. A missing device, or a lock the session cannot see, gives not found on `linkId`. A missing RPC connection gives not found on `gatewayRef` with "RPC Connection Not made". A compile is the main check that no stale reference to an old name is left.